The audit history view crashes when an update audit's old XML contains a field that is absent from its new XML. Such records should still be shown, with the missing field's new value left empty, so users can still review the audit trail instead of hitting an exception.

When both oldValues and newValues are non-empty, the code builds one AuditItem per old element. It finds the matching new element with FirstOrDefault on the element name and reads .Value directly. If the new XML lacks that field, FirstOrDefault returns null and dereferencing .Value throws. The existing comment even says this. Because Select is deferred, the throw probably happens wherever Results is enumerated, not at this line.

The smallest fix is a null-conditional on the lookup, so To becomes null for fields missing from the new XML. I could default it to an empty string instead, but null more honestly means "not present", and I update the comment to say so. Fields that exist only in the new XML are still not shown, which stays as it is. I should check that whatever binds To handles null cleanly. A test should feed old XML with a field that has no counterpart in the new XML and confirm that enumerating Results does not throw, that the item's To is null, and that matched fields still carry their new values.